In the DocumentosImpressao controller, the method that picks the company for a given filial keeps the IServicoDeEmpresaLocal service in a variable named empreContaServico, a name that is garbled and misleading. The variable should carry a clear name that matches the service it holds, with the behaviour left unchanged, so the code is easier to read.

The method resolves IEmpresaLocalLogada and IServicoDeEmpresaLocal through _service.GetRequiredService. It then calls ObterPor with the logged-in BancoDeDados and picks one company with FirstOrDefault. When filial is above decimal.Zero, it filters on the database and the branch. The local that holds IServicoDeEmpresaLocal is called empreContaServico. That name is unclear and says nothing about the type it holds, and "Conta" is misleading. The ContratosCobranca controller, which does the same lookup, already calls this service servicoDeEmpresaLocal, and its empreLoalLogada is being renamed in the same pass. So I am renaming it to servicoDeEmpresaLocal.

This is a pure rename. The variable is local, so only its declaration and the ObterPor call change. Nothing else in the project can refer to it. The selection logic, the filial comparison and the null result from FirstOrDefault all stay as they are.

I am keeping servicoDeEmpresaLocalLogada, although it is a slight misnomer for an IEmpresaLocalLogada. A test isn't really needed. Existing tests of company selection should keep passing, and a successful build confirms every reference was updated.